In the contract status change (ZTBG), the sequence rules let one record through too many. A change can be saved, or reviewed, while exactly one older record is still unreviewed. A review can be cancelled while exactly one newer record is still reviewed. The rule is meant to be strictly in order: nothing earlier may be unreviewed, and reviews are undone newest first.

Cancelling an edit in this mode also does not reliably bring the status history back to what was loaded. Cancel should restore that grid exactly.

The three checks all use Compute on UI_HTZT_DS.Tables[0]. The save check counts rows with an empty or null ZJRZZLHTBD_FHR and a lower ZJRZZLHTBD_XH than the selected row. The review check counts the same thing, with TRIM applied to the reviewer. The cancel-review check counts reviewed rows with a higher ZJRZZLHTBD_XH. Each check refuses only when the count is greater than 1, so a count of exactly one passes. The filters compare XH strictly, so the selected row never counts itself. That means the count has no reason to allow one extra row, and each threshold should be greater than 0. The comments above the checks describe the "more than one" rule, so I will reword them to say "any such row" at the same time. The three messages stay as they are: "有未复核单据不能保存!", "生效日期更早的利率记录未复核，请先复核之！" and "只能依次取消复核！".

The cancel branch for GNFLAG "ZTBG" calls UI_HTZT_DS.RejectChanges(). That only rolls back to the last AcceptChanges point. If anything in the edit flow accepts changes part way through, or loads rows in a way that marks them unchanged, RejectChanges leaves edited values in place, probably. A dependable restore clears the dataset and merges back the snapshot held in UI_HTZT_DS_OLD. I still need to confirm where UI_HTZT_DS_OLD is filled. It must be a copy taken when the history is loaded or when the edit starts, not a reference to the same dataset. Otherwise Clear would wipe both, and Merge would bring nothing back. Merge also needs the schema of the two datasets to match, so the grid bindings keep working after the restore.

The selected row is read through SELECTDR. After Clear and Merge, SELECTDR may point at a detached row. I should check what SELECTDR refers to after a cancel before relying on it in a later save or review.

Tests should open a contract and set up each boundary case:
- With exactly one earlier unreviewed change, saving is refused with the first message.
- With exactly one earlier unreviewed change, reviewing is refused with the second message.
- With exactly one later reviewed change, cancelling a review is refused with "只能依次取消复核！".
- With no blocking rows, each of those actions still succeeds.
- After editing a cell in the status grid and pressing cancel, the grid shows exactly the rows it showed before the edit.